Across the UI test classes, checks on a matrix's contents are written out inline each time. Each one builds the column's visible cells into a comma-joined string by hand. One test class keeps its own private helper for this. The same expression repeats across files, which makes assertions noisy and hard to read. Tests should state the expected column contents directly, using one shared way to read a matrix column.

In ProcessItemSamplingTests, two assertions build a column string inline. They run String.Join(",", ...) over Enumerable.Range(1, m.VisualRowCount) and call m.GetValue for "LineId" and for "ParamVal". The same expression appears in SettingsTests and QcPlanTests, where it is a local grid lambda, and in RoutingQcTests' Chars. ItemQcPlanTests has its own private Shared Column(m, col) that does exactly this. Rather than copy that private helper into each class, I'm moving it into the shared Client module as a public Column(m As Matrix, col As String). Rows and the record-joining helper already live there, and the test classes appear to call them without qualification. I'm keeping the same name and signature, so the ItemQcPlanTests call sites need no edits once its private copy is deleted.

The behaviour must match the inline code exactly. Rows run from 1 to VisualRowCount, and empty cells are kept, so a trailing blank row still gives a trailing comma. Assertions such as "E1,E3," and "C1,C2," depend on that, so I must not filter out empties. QcPlanTests currently reads through a grid closure over m20, and I'll replace it with direct calls. Because the helper takes the same m20 each time, the existing assertions keep pinning the expected values.